Stage setup runs every time a player-controlled character body starts. That covers respawns, revives and any second player body in the same stage, not only the start of a new stage. Each extra run pays out the stage gold again and reapplies the world rules, such as printer removal and drone spawning. Players can gain extra gold and extra drones just by respawning. Setup should run once per stage: on the first player body that starts in a stage. Later player bodies in that same stage should do nothing. The next stage should trigger setup again as normal.

Right now the Harmony postfix on CharacterBody.Start only checks that the body has a master and that the master has a playerCharacterMasterController. Then it calls BazarHooks.OnStageBegin. Nothing ties that call to the stage, so any player body starting, for any reason, counts as a new stage. The tests lean on this. They simulate stage after stage by calling Host.Body(Host.Player).Start() over and over. They expect gold to rise from 250 to 300 and the drone count to climb on some calls.

The fix I want is to remember which stage last ran setup. The postfix keeps a static reference to the last Stage.instance and returns early when the current one matches. If it differs, it records the new stage and runs setup. Another option is to count player bodies or track a flag that is cleared by some stage-load hook. That would mean patching another game method and managing reset order. Comparing against Stage.instance stays inside the patch that already exists. One edge case is a body that starts before any stage exists. Stage.instance and the stored reference are then both null, so nothing runs. I think that is fine, because a real run always has a stage. I also check the identity comparison after the player checks, so non-player bodies never claim a stage.

This changes the test host as well. It must stop creating one Stage at setup. Instead it needs a helper that loads a fresh Stage and then starts the player's body, and every test that simulated a stage by restarting the body should call it. The key test calls NextStage, confirms 250 gold, then starts the body again in the same stage and checks the gold is still 250. A second NextStage should bring it to 300. The printer and drone tests switch to NextStage with their expected values unchanged. The header comments in the plug-in and the host need updating to describe the once-per-stage behaviour.